Several callers (the STEP import path and parameter-driven commands among them) need three things from the open document that it does not offer directly. They need the document's parameter table, a length given in some unit expressed in the model's own units, and the short label for those units, such as "mm" or "in". Today each caller finds the table among the children itself and scales values by hand, and that invites unit mistakes. Creating a sub-D object from a poly brep also forces callers to spell out flags that are usually false.

The context class already exposes ModelUnits, which other code now compares against IwUnits values such as IwUnits.Meters. It also owns its child containers. I will add three small members next to the animation container accessor. The first is a read-only property that returns the single IwEquationTable child through GetSingleChild. The second is a conversion that multiplies the value by IwMath.ConversionScale(units, ModelUnits) and wraps the result in a Distance. The third is a label property that defers to Global.GetUnitLabel(ModelUnits). Keeping these on the context means callers stop repeating the scale lookup, and they cannot get the argument order of ConversionScale backwards. What GetSingleChild returns when there is no table, and what ConversionScale does with IwUnits.NoUnitsSpecified, still need a look before callers rely on either case.

ApplyViewportAmbientOcclusion currently copies the options into a local, sets AoStrength and AoRadiusModelPercent, and returns the local. That is only a copy if ViewportEffectsOptions is a value type. A with expression always gives a fresh instance, so the caller's options stay untouched even if the type is a record class. It also reads more plainly.

AddSubDObjectFromPolyBrep gains defaults of false for showWireframe and hasGoodNormals. Existing positional callers keep compiling, because copyFrom already sits last with its own default. Tests should pin down the following: converting 1 inch in a millimetre model gives 25.4; converting in the same units returns the value unchanged; the label matches the model units; and the ambient occlusion method copies both fields without altering its input.